The API pages are harder to read than they should be. They call ToString on values that are already strings, and in the paged product listing the variable holding the upper bound of the current page is named as if it were a starting index. Please tidy this so the code says what it means, without changing any response output.

In the paged listing, topn is the first row index for the page, (cp - 1) * pagesize. The variable named startnum is really cp * pagesize, clamped to allnum. It is the exclusive end of the loop over dt.Rows and is also written into the nowpagenum element. Anyone reading "startnum" next to "topn" will misread the loop bounds. I am renaming it to endnum everywhere it appears: the declaration, the clamp, the for condition and the nowpagenum output. This is a rename only, so the XML keeps the same element names and values. A test should fix the output for a full page and for a last partial page where cp * pagesize exceeds allnum. Both the product count and the topnum and nowpagenum values should stay the same.

The apiKey read calls ToString on Request.QueryString["apiKey"], which already returns a string. The enclosing null check means dropping the call cannot change behaviour, and the value still passes through BaseClass.CheckInjection. The sibling API pages repeat the same redundant conversion, so I am cleaning them up together for consistency. I am not touching the comparison logic itself.